The count query builder in the DAO chooses between the plain subject count and the subquery-restricted count by looking at whether a search value is set. So restricted counts are wrong or missing whenever subquery results exist. The choice should depend on whether subquery results are present.

In GetCountQueryToRun, after checking that the subject is set, the code picks subjectCountQuery when searchValueID is null and otherwise uses the other template, which is probably the restricted one. The doc comment already says that neither count template filters by value, because counts cover every value of the subject. So testing searchValueID is the wrong switch. With subquery results but no value, the unrestricted count runs. With a value but no subquery results, the restricted template is used without anything to restrict it to. The fix is to test subQueryResults == null instead. Leaving searchValueID out of the choice matches the comment.

I also reword the comment. It currently says the restricted template "replaces any query chosen above," but the branch is an either/or choice, so "is used instead" is more accurate. The else branch probably fills the template from subQueryResults. I still need to check that it does and that it handles an empty but non-null collection.

Tests should cover four cases:
- Subquery results with no value: the restricted count is used.
- A value with no subquery results: the plain subject count is used.
- Neither is set: the plain subject count is used.
- Subject not set: the DataAccessException is still thrown.